The event switch in the CallNumber channel-event handler mixes hexadecimal and decimal case labels. That makes it hard to match a code in the log or in the device documentation to its handler. All event-code labels should read in decimal, consistent with the rest of the switch. Every event must still produce exactly the same message as today.

The handler switches on the event code and builds a per-channel message such as "远程挂机", the busy-tone notice, the dial-tone notice, the ringback notice, or the device-removed check on lResult == 3. Some labels are written in hex (0x10 through 0x13, 0x15, 0xc7). The neighbouring cases, like the one for "电话机拨号", are probably already decimal. Reading the switch means converting bases in my head, and a gap or overlap between the two styles is easy to miss.

I'll rewrite only the labels: 0x10 becomes 16, 0x11 becomes 17, 0x12 becomes 18, 0x13 becomes 19, 0x15 becomes 21 and 0xc7 becomes 199. The case bodies stay untouched. I'm not introducing named constants, because the switch is the only consumer I'm touching and a plain base change carries no risk of behaviour drift. The main edge case is a mistyped conversion, which could silently reroute an event or collide with an existing decimal label. The compiler would reject a duplicate, but not a wrong value. A test should feed each of these codes through the handler and confirm the message text for the channel is unchanged, including both branches for code 199.